Five report forms each carry their own copy of the same date check before printing. That check makes sure a bad date in either date box is not printed, even when Enter prints while the cursor is still in that box. It should live in one place so every report behaves the same, and so a later fix only has to be made once.

Today `btnDruck_Click` does three things. If `tbxDVon` or `tbxDBis` still has focus, it calls `Datum_Leave` on that box itself, because Enter prints before that box's Leave event has fired. It then runs `DateTime.TryParse` on each box that is not empty, and returns without printing if either one fails. The same six lines sit in several forms. I want one helper on `Classes.Global` that takes the two text boxes and the form's `Datum_Leave` as an `EventHandler`. It runs Leave on whichever box has focus, then reports true when each box is either empty or holds a date. For the parse it reuses the existing `IsDate`, which wraps `TryParse`. This form probably already holds a `global` instance, so I call the helper through that; the other forms create a new `Global`.

The helper passes `EventArgs.Empty` where the click's `e` used to go. I still need to check that `Datum_Leave` does not depend on its event args. The check reads the text only after Leave has run, so any correction Leave makes to the box still counts. A box holding only spaces is not "" and fails the parse, so nothing prints; that matches what happens today. A test should cover three cases: Enter with an invalid date in the focused box prints nothing, empty boxes print, and valid dates print.